When the first-tier archer (ArrowGuy1) is spawned, the victory screen's "gold spent" total goes up by the third-tier archer's price, not the price actually paid. The end-of-level stats should count exactly the gold spent on each unit.

In the ArrowGuy1 spawn handler, the code calls game.village.AddSoldier with stats.ArrowGuy1Pop() and stats.ArrowGuy1Cost(). When that succeeds, it adds stats.ArrowGuy3Cost() to GameController.victoryStats.goldSpent. That is probably a copy-paste slip from the ArrowGuy3 handler, so goldSpent drifts away from what the village was really charged. The fix is to add stats.ArrowGuy1Cost() instead, matching the cost passed to AddSoldier. I could read the cost once into a local and use it for both calls so they cannot drift apart again. But the other handlers probably use the same inline pattern, and a one-token fix keeps the style consistent.

The stat should still move only when AddSoldier succeeds. unitsSpawned, favoriteUnit[8] and the mainButtons[1] cooldown stay as they are. The sibling spawn handlers still need a check for the same kind of mismatch. I'm also adding the static import of the TitanTale game class, as one other file now does. I still need to check that it causes no name clashes with the existing aliases here. A test should spawn ArrowGuy1 and assert that goldSpent rises by exactly ArrowGuy1Cost(), and that it does not change when the spawn is refused.